When the payment request, refund, or merchant-loading service call fails with an exception, the loading popup stays on screen indefinitely and the user gets no feedback. For the payment request and refund flows, the exception is silently swallowed. For merchant loading, the exception escapes an async void method. The app should recover from these failures. The loading indicator should always close. For payment requests and refunds, the user should be told the action didn't go through and can try again. A failed merchant load should leave the merchant picker as it was rather than crashing.

In the payment request handler, ShowPopup(ProgressLoadingView, true) runs before awaiting groupPlayServices.GroupPlayManagerRequestPayment, and ClosePopup is called only after that await returns. If the service throws, control jumps to an empty catch (Exception). The popup never closes and nothing is shown to the user. The existing comment says as much. The refund handler also has an empty catch, so it probably has the same problem. LoadMerchants is async void and awaits merchantServices.GetCommuinityMerchants with no try at all. A throw there skips ClosePopup on the current CustomContentPage and escapes a method no caller can await.

For the two button handlers, I'll make the existing catch blocks call ClosePopup and then await DisplayAlert with a short message naming the failed action. I considered try/finally around only the service call. The catch also has to cover failures elsewhere in the handler, though, and closing an already-closed popup probably does no harm, but that still needs a look in ShowPopup/ClosePopup. For LoadMerchants, I'll wrap just the service await and set apiResult to null on failure, so the ClosePopup call that follows always runs. The Merchants check then needs a null guard on apiResult itself, which also covers a service that returns null outright. The picker is left untouched in that case, keeping earlier items, which matches the existing behaviour for a null list. The doc comment and the inline comments need updating to match: the casts into NavigationPage/CustomContentPage can still throw uncaught.

Tests should use a service stub that throws. The stub should check that ClosePopup runs and that the alert shows for the payment and refund paths. For LoadMerchants, it should check that no exception escapes and that the picker items are unchanged. A second stub should return null and get the same check.